Game scripts test for a click in inconsistent ways, using CLICKED, MouseClicked, MOUSE_CLICK or MouseUpAsButton depending on the script. We want a single click value that every game's mouse handler uses. That way handlers react the same across games and new scripts don't have to guess which name to use.

Right now the handlers in GatherResourceOnMars each switch on MouseEventType.CLICKED before checking canClick or canGoodRobotBeClicked. Other scripts compare against MouseClicked, MOUSE_CLICK or MouseUpAsButton. Having several spellings for one gesture means the enum, or whatever raises it, carries aliases. It also means a handler can quietly never fire if it waits on a value the dispatcher no longer sends. The new Event base class maps Unity's OnMouseUpAsButton to MouseEventType.CLICK, so CLICK is the one value a click arrives as.

I'm renaming each case label to CLICK and leaving the canClick guards and bodies alone. I'm not keeping the old names as aliases, because they would let the mix creep back in. MartianTowerController, ReloadBtn, CabRide, SheepWoodJumps, RainingOnParrot, RotateGridPoper, CoconutSimonSays and the level managers need the same edit. Any remaining old name should fail to compile once the enum drops it, probably. A test should show that a mouse-up-as-button on an enabled component raises CLICK, and that a disabled component raises nothing.